The job settings editor no longer lines up with the jobs API. The JobInstanceStartMode values it reads and writes (Restart and AllowMultiple) have been replaced by StopExisting and Default, so the editor fails to compile or maps the checkbox wrongly. The editor should load and save the "stop existing instance" choice against the current values.

Right now, when the editor first initializes with a job definition, it ticks jobInstanceStartModeChk if InstanceStartMode is Restart. On save, it writes Restart when the box is checked and AllowMultiple when it is not. The enum now has StopExisting and Default. Related code in the same area is being moved to renamed members: JobStateData values such as Ready, Running and Unknown, the DesignerWindow view type, and NoRecordsText. So I will do a direct swap. Checked maps to StopExisting, unchecked maps to Default, and the load-side comparison becomes StopExisting. One edge case: any other enum value is saved back as Default when the box is unchecked. I should check whether the enum has more members that could be lost that way.

I am also adding using aliases for Label and CheckBox that point at System.Web.UI.WebControls. The imported SelleZo namespaces probably now bring in types with the same names, and without the aliases those references would be ambiguous. A test should check the round trip: a definition with StopExisting loads with the box checked, and saving with the box unchecked stores Default.